The comment on the discount assignments in the constructor wrongly says where values land when a caller passes the ten SALES_ADD_DISC values positionally in numeric order. It should state the actual mapping, so maintainers and callers are not misled into a wrong fix.

The constructor assigns SALES_ADD_DISC_1, then SALES_ADD_DISC_10, then SALES_ADD_DISC_2, following text sorting, and the comment says the parameters follow that order too. The comment warns about positional callers but gets the result wrong. It says indexes 2 to 10 shift by one slot and the tenth value ends up in SALES_ADD_DISC_2. With the order 1, 10, 2 through 9, the first value still reaches SALES_ADD_DISC_1 and the second goes to SALES_ADD_DISC_10. The third through tenth fill SALES_ADD_DISC_2 through 9, so the tenth lands in SALES_ADD_DISC_9, not SALES_ADD_DISC_2.

I am only correcting the wording. Reordering the parameters into numeric order is the fix the comment seems to invite, but it would quietly change meaning for every existing positional caller. That needs its own review of call sites. If there is a test here, it should build the object with ten distinct positional values and check which field each one reaches, so the comment and the behaviour cannot drift apart again.